Under Mono, when a combo-box cell in our grids starts editing, the drop-down does not show the cell's current item. It keeps whatever item the previous edit left selected. A user who confirms without looking can then write the wrong value into the cell. The editor should open on the cell's own item, or on no item when the cell's value matches none.

This cell class already overrides GetFormattedValue and ParseFormattedValue to map between items and their values through DisplayMember and ValueMember. Nothing sets the editor's selection when editing begins, though. On Mono the editing ComboBox is bound to a data source, and Mono's base initialisation selects nothing for it, so its list stays where the last edit left it. I'll override InitializeEditingControl, call the base first, then look up the item for GetValue(rowIndex) with the existing Item helper and assign it to the editor's SelectedItem.

When no item matches, setting SelectedItem to null moves the list's position to its start, which selects the first item. So in that case I also set SelectedIndex to -1. A test should run two edits in a row on Mono: open a cell, pick an item, and check that the next cell's editor shows that cell's own item. It should also pin down that a cell whose value is no item's opens with nothing selected, not the first entry.